The cash-on-delivery bills report for a party counts the wrong entries as payments. When the party is set up bill by bill, the purchase posts its own credit row against the bill number. A different party can also have a bill with the same invoice number and receive a payment against it. Both show up as extra detail rows, or as paid dates and amounts, against the purchase. Only the party's own debits against the bill should count, so that unpaid bills show no paid date and their interest runs correctly.

When the first type is selected, the report's query left-joins tPurchase to tParLedgBillAdjust on invoice number alone. It groups by PlaTranDate and sums PlaDebit. Any adjustment row with a matching PlaInvoiceNo joins in. That includes the purchase's own credit row, which has PlaDebit of 0, and rows under another PlaLdgCode. Each distinct PlaTranDate becomes its own output row. So an unpaid bill can come out as several rows, and one of them carries a paid date that is really the purchase date or some other party's receipt date.

I will tighten the join rather than add filters to the WHERE clause. A filter on the joined table in WHERE would turn the left join into an inner join and drop bills that have no payments at all, and those bills are exactly the ones this report needs. So the join condition itself will require PlaLdgCode to equal PurLdgCode and PlaDebit to be non-zero. Grouping by PlaTranDate stays as it is, so a bill paid on two dates still gives two rows. I will update the comment above the query to say which rows count as payments.

The existing test for an unpaid bill, P7 / B707 for LDG40001, needs two more adjustment rows. One is the bill's own Purchase row with PlaCredit of 300 and PlaDebit of 0. The other is a Receipt under LDG40002 with the same invoice number, a debit of 500, dated two days later. The test should then assert that the grid has exactly one row, with P7, an empty paid date and interest accrued up to today. Cleanup must also delete the tParLedgBillAdjust rows for B707.